The test names and header comments carry job codes such as P1, P2, P3, B5, B6 and "(002)". Nobody reading the tests knows what these codes mean, and P2 is even used for two unrelated tests. Tests and comments should say plainly what they check, in words, so the suite explains itself.

In this file the program tests are named P1_WindowOpensWithItsTwoButtons, P2_CashTransactionPostsDebit1110Credit1210, P3_SupplyOperationCreatesPartiesItemsAndEntries and P2_RefusedLoginAndMissingDatabaseShowTheError, and the header says "The program's jobs (002)". The prefixes come from a job numbering that the code never explains. The duplicate P2 shows they are not even unique. The descriptive part of each name already says what the test checks, so I drop the prefix and keep the rest. I am not renumbering, because that would still leave an opaque scheme to maintain. The header becomes "The program:" with the rest of its sentence unchanged.

The same cleanup goes across the other test files. The items and stock-document tests lose their B5_ and B6_ prefixes. A comment that says "as Form1's P3 posts it" has to name the supply button instead, otherwise it points to a code that no longer exists. Only names and comments change, not test bodies. Still, any test filters or scripts that match on these prefixes need a look. Nothing new needs pinning; the existing assertions stay as they are.